Several data-layer methods in the credit-note sales business class open a database connection through the data-access object, execute a stored procedure, and return without closing it. Connections accumulate and may exhaust the pool or hold locks. Each of these write operations should release its connection when it finishes.

Each affected method builds a parameter array, sets the values (Sno, Doc, StartNo and so on), and calls d1.ExecuteCommand with a procedure name such as updat_CrnSales_no, sent_CrnSales_to_recycle, sent_ent_detles_to_recycle, add_CrnSales_no or delete_ent_for_update. It then simply returns. Other methods on d1 probably open the connection as a side effect. Nothing here closes it, so every call can leave a connection open until the object is collected. Under repeated renumbering or recycling, that likely builds up to pool exhaustion. I still need to confirm whether ExecuteCommand opens the connection itself.

The smallest consistent fix is to call d1.close() right after each ExecuteCommand. That matches the pattern the data-access class already exposes. A try/finally or using block would also release the connection when the command throws. I keep to the existing style for now, but exceptions still leak, and I note that for later. A test should call each method many times in a row and check that the pool is not exhausted and the connection state is closed afterwards.